The popup's background tint is sized to the screen only once, when the popup is set up. After a rotation or resolution change it no longer covers the whole screen. The tint should always fill the current screen, whatever the orientation or resolution.

Right now the Popup constructor sets tintPosition to a rect from the origin with Screen.width and Screen.height. Draw reuses that stored rect every frame for the outer GUILayout area that carries tintStyle. So when the device rotates or the resolution changes, the tint keeps the old size and leaves part of the screen uncovered. The panel area is nested inside the tint area, whose origin is the screen origin, so the panel's position still reads as screen coordinates.

The simplest fix is to rebuild tintPosition from Screen.width and Screen.height at the start of Draw, before BeginArea. Building a Rect each frame is cheap. That avoids listening for orientation events or polling for size changes. I keep the constructor assignment so the field is valid before the first draw, and I update its comment to say Draw refreshes the size. The origin stays at zero, so the panel placement does not change. A test should change the screen size between frames and check that the tint rect matches the new dimensions.